One test in the bill-calculation test class drives the Calculate Bills form as a user would. It shows the form, types dates into its text boxes, clicks Calculate, and closes the preview form this opens. It also writes a company file, sets the `DALNETEC_QB` environment variable and switches the thread culture to en-GB. The test leans on a live form, process-wide state and a file left on disk, so it does not belong among these tests. Remove it so the class holds only tests that call the billing code directly.

The test in question is `CalculateBillsReadsItsDatesMonthFirstUnderADayFirstCulture`. It builds a wide edit table column by column and inserts a utility row. It writes `company.xml` into `TestData.Folder` and points `DALNETEC_QB` at it. It sets `Thread.CurrentThread.CurrentCulture` to en-GB, then constructs and shows a `FormCalcBills`. It fills `txtTranDate`, `txtPostDate` and `txtDueDate` and calls `PerformClick` on `btnCalculate`. Afterwards it reads `BillCycle.TransTable`, finds the single open `FormPreviewBills` through `Application.OpenForms` and closes it. Only then does it compare the three dates.

That is a lot of shared state for one assertion. The culture and the environment variable are restored in the `finally` block, but `company.xml` is never deleted. The preview form is closed only if `OfType<FormPreviewBills>().Single()` succeeds. If the click opens no preview, or opens two, that line throws and any preview left open stays in `Application.OpenForms` for later tests. Reading `BillCycle.TransTable.Rows[0]` also depends on the static table the click fills in. The neighbouring test clears that table by setting `BillCycle.TransTable` to null, which shows these statics carry over between tests. Taken together, the test depends on message-loop and static behaviour rather than on the billing logic, which the other tests already reach through `FormCalcBills.CalculateBills(edit, Dates, null)`.

I will delete the test outright rather than patch its cleanup. Hardening it would still leave a shown window, a culture switch and an environment variable inside a unit-test class. The other tests here avoid all of that by calling the static method directly. Month-first date entry under a day-first culture is a real concern. If it needs pinning later, it is probably better done against whatever turns the text into dates, without showing forms.

After the removal, `System.Globalization` and `System.Threading` are used only by this test, so I drop those usings. `System.IO`, `System.Linq` and `System.Windows.Forms` stay, since the remaining code may still use them and removing them is not needed here. No production code changes. The remaining tests, including the `REF_NO` assertion right above and the theory that follows, are untouched, and the class should still build cleanly.